The test helpers for building level pieces are duplicated. One test-only class has its own builders for boxes, switch targets, GUI skins and audio crumbs. The example level code already builds the same kinds of pieces. Tests should build these pieces the way the level itself does, so they exercise the real construction and don't drift from it. The duplicate builders should go away. The sound tests should drop a case that bundles timed clips, cut-in overrides and saved mute into one test.

Right now `LevelBits` carries its own `Box`, `Switch`, `Skin` and `Crumb` helpers. The sound, switch, effect and door tests call them. `LevelBits.Crumb` makes an `AudioCrumb` holding a clip of a given length, defaulting to 1. `Switch` wraps a unit `Box`, sets hp to 1, sets the invert flag and sets the toggleables. These are near-copies of what `LevelScene` already offers, and the copies can drift from how a level really assembles the pieces. My plan is to delete them from `LevelBits` and point every caller at `LevelScene`. The `System.Linq` using goes too, since only `Skin` used it. The header comment shrinks to prefabs and shots. `LevelBits.Prefab` stays, and so does the shot helper.

In this file the two crumbs in the fountain setup become `LevelScene.Crumb(name, 1)`. The `LevelScene` version takes the length explicitly, so I pass 1, the old default, and clip durations stay as before. Elsewhere, `LevelScene.Box` takes an extra argument that I pass as null. `LevelScene.SwitchTarget` has no invert parameter, so the door test's "Close" switch needs `toggleInvert` set by hand afterwards. I still need to check that `SwitchTarget` gives hp 1 like the old helper did. If it doesn't, the shoot-down steps would change behaviour.

I'm also removing `TimedClipsCutInOverridesOutliveTheCutAndMuteIsSaved`. It piles queued speech, `PlayFor` with and without a cut, `PlayQueuedOverride` and the saved-mute round trip into one timing-heavy test. The preceding test keeps its `AssertNoErrors` and the `finally` that resets `AudioManager.isSoundOff`. After the change, the remaining sound tests should still see "Splash" start once and "Water" start muted. The mute preference should still read 1.